The quicksort partition in the sorting code depends on int.CompareTo returning exactly 1 for "greater". That value is not guaranteed. Arrays with many duplicate values also split badly. Partitioning should rely only on the sign of the comparison and should split runs of equal values evenly across both sides.

Right now the partition loop moves an element to the left side whenever objectArray[i].CompareTo(pivotValue) != 1. That treats every result other than exactly 1 as "less or equal". If the runtime ever returns some other positive number for greater, those greater elements land on the wrong side. Even when CompareTo does return 1, every value equal to the pivot goes left. A long run of duplicates then produces a lopsided split, and recursion on such input probably degrades toward quadratic.

I'll store the comparison result once and test its sign. Negative values always go left. Values equal to the pivot alternate sides, using a takeEqual flag that toggles on each equal element, so duplicates divide roughly in half. Positive values stay right. The flag starts false and sits inside a short-circuited condition, so it flips only when the comparison is exactly zero. The first equal value goes left, the next stays right, and so on. The swap of the pivot to right - 1 and the storeIndex bookkeeping stay as they are.

Tests should cover an all-equal array, arrays with heavy duplication, and already-sorted input. Each should check that the output is sorted. For the all-equal case, the returned partition index should land near the middle of the range.